The battle tests only cover getting into the tutorial battle and finishing it. Nothing checks the rules that matter most to players. A shot should take the damage formula's hit points from the enemy and show that number. A party that falls in the tutorial should be able to continue for free. In a quest, continuing should cost free stones and call the server. A player without enough stones should be sent to the shop instead. I want tests that pin down each of these. The tests must also not depend on what an earlier test in the same process left open.

Today the battle tests register a player whose tutorial battle is not done. They watch the download screen lead into the tutorial battle and play it through to the result screen and back home. The character bundle files that the download step would keep are written inline inside the tutorial entry. That setup is needed by any path into a battle, so I'll move it into a small static helper. Then a quest entry can lay the same files without copying the lines. The now-unused `using System;` can go too.

Reaching a quest battle takes a different route. The player's tutorial is already done, so after registering I close the popup that appears and lay the bundles. Then I tap through the quest list, the first stage, solo play and the support user row `00000` (Aria), and on to preparation. From there I wait for the pull prompt and turn 0, just as the tutorial entry does.

For damage, I read the enemy's `battleUnitInfo` before shooting and wait for the damage label sprites. I run some frames, then compare the hit points taken with the rule. Attack 100 against defense 20 gives about 109.58 as the base, and the swing adds 95 to 104. So the damage should fall between 205 and 214, with no critical or back hit from this angle. I also join the digit sprites on screen and check that they spell the same number, so the shown value and the applied value can't drift apart. No result or continue request should go out.

For the continue paths, I raise the seeded enemy's `physical_attack` to 5000 so the party falls to 0/2050 after the first shot. From there the checks differ by case. In the tutorial, the continue popup closes and the bar returns to 2050/2050. The next turn is a player phase, no continue request is made, and free stones stay at 50. In a quest, confirming shows the possession label with 50 stones. The continue request must not be sent before the final confirmation, and must be sent after it. Stones drop to 45, and play resumes. With only 3 stones, the free-stone button is disabled and the charge button opens the shop. Nothing is spent, and no continue call is made.

One edge case worries me. These tests run several battles in one process, and the popup manager is a static singleton. A popup left over from an earlier test could leave `_instance` pointing at stale state, so the continue popups would misbehave depending on test order. I'll reset `_instance` by reflection in the constructor, since each test starts like a fresh program with no popup open. That is less invasive than adding a reset method to game code just for tests.

Other parts need a look as well. The fake server probably needs a continue endpoint and a way to read item amounts such as `free_stone`. The preparation test elsewhere waits for `BattleScene/MasterController`. With battles now fully entered, that is probably better replaced by waiting for the `BattleSceneView`, so the test stops on something the player actually sees.